The setting screen files carry a pile of using directives for namespaces that are no longer referenced, such as the hotfix demo, patcher, upgrade, third-party, social and init-config ones. That clutter hides what each file really depends on. The aim is to trim each file to the imports it actually uses, without changing behaviour.

This file pulls in ZalvoLio.Venus.HotfixDemo, Venus.UserInterface, Venus.Patcher, Venus.Upgrade, Protocol.Cupid, Cupid.ThirdParty and InitConfig, plus a Social alias. I believe the class body no longer touches any of them. What it does use probably comes from PersonalData, Navigation, Protocol.Venus, ZalvoLio.Venus and UnityEngine, along with the Version alias, so those stay. Dropping a directive is only safe if nothing in the file resolves through it. An alias like Social is easy to miss because it is only used as a qualified prefix, so I'll search for that prefix as well as for any type names from the dropped namespaces.

The sibling setting and register files are being cleaned the same way, and some of them also take code adjustments. This file needs only the import trim. The check is that the project still compiles with no missing-type errors. There is no runtime behaviour to test here beyond that build passing.